The private property in KOFUGUIAdapt that gives the canvas distance from the render camera is misspelled as "_Distacne". That makes the code harder to read and to search, and a reader may think it is a different concept. Rename it to its correct spelling and update every place in the class that uses it. Placement and scaling must behave exactly as before.

The private property _Distacne holds the distance from the camera in world units. Its summary says zero maps to 0.6 and any other value is its enum number, so Three puts the canvas 3 units ahead. It is used in two places. The first places mCacheRectTransform along RenderCamera's normalized forward vector. The second is the tablecanvasScale formula: twice the distance times the tangent of half the field of view, divided by Screen.height times the viewport's rect height. The name is a typo of "Distance", so that is the correct spelling to use. Renaming it lets searches for "Distance" find it and removes the distraction for readers.

This is a pure rename. The getter body and both formulas stay as they are; only the identifier changes at its declaration and at its two uses. The property is private, so nothing outside the class can depend on the old name. Nothing else in the project should need to change, though a quick search for the misspelling is worth doing in case a string or reflection call refers to it. Behaviour must stay the same. Any test would only need to confirm that canvas position and scale for a given distance setting and camera FOV match the values from before.